The CTe processor code no longer builds or behaves correctly against the current shared libraries. The compression helper, Spring object constants, web-service manager paths and a few helper signatures have changed. Update the processors so they compile and work against the current core APIs.

This spot handles the XML-not-made-available path. It refreshes `CompressedDocumentLegacy` from the edited `DocumentLegacy` before calling `ProcessDataService.Update`, so the stored row matches the edited text. It calls `CompressionHelper.CompressFromProcessData`, which the current core helper probably no longer exposes under that name. The general `Compress(text, encoding)` overload takes the same two arguments. I keep passing `especific.ProcessData.Encoding` rather than hardcoding UTF-8 the way the FDF path does, because the legacy document may carry its own encoding. The order also stays the same: compress first, then update.

The same rename touches the other processors. There, empty texts still become null before `Compress`, and only non-empty texts reach it. Alongside it, the Spring constant name and the `Manager.WSManager` path change, `CreateConsultProcess` and `LogDocumentStatusService.Create` gain arguments, and a few extension methods become direct calls or casts. A test should check that the stored compressed legacy column decompresses back to the edited `DocumentLegacy` under the process's encoding.